The stat-module tests reach into Unity internals instead of driving the host session the way a user or another plug-in would. They build their own fake panels with a private helper, wire up button listeners by hand, and judge "hidden" only by alpha. As a result they miss whether a hidden armor stat can still be hovered, and whether a weapon that carries armor is wrongly counted in the armor tooltip. I want these tests to go through the scripted session's commands and output. The panel-building code should live in one shared place so other test files can reuse it.

Right now this test class has its own AddPanel helper. It makes a 64x64 panel from a sprite, with a bkg flag, an icon above and a "7" value text, and places it at a point in a parent. J27 uses it to build a "coins" panel and calls InventoryStatModules.Register directly. J22 takes the existing Weight stat, bolts a Button onto it, and counts clicks in a closure. J28 through the ordering test use AddPanel for panels that are picked up automatically and for the registration cases that should be refused. Each test shows another plug-in's part differently, and the session script cannot reach any of them.

The session is getting a `module ID [storage]` command. It creates a plain panel beside the player or storage window, gives it a button whose click prints "ID clicked", and hands it to InventoryStatModules.Register, answering "registered ID" or "not registered ID". The panel builder moves there as the public static HostSession.MakePanel. I'll delete the private AddPanel here and switch the direct-construction tests (J28, the rejection cases, the Slot(Clone) ids and the ordering test) to HostSession.MakePanel. That keeps one copy of the layout. Those tests call Register or StatModuleRegistry.Register directly, some deliberately with bad arguments, or rely on a panel being picked up without Register, so they still need a raw panel rather than the command.

J27 becomes `module Coins` followed by a Find on the window. The id is now "Coins" rather than "coins", so the config keys change to PlayerModules.API/Coins.Mode and the Free( position check reads API/Coins. The VIT_ModuleHandle_Coins and Module_Coins names stay as they were. I considered keeping the lowercase id by passing it separately, but the command uses one name for both the object and the id, and matching them is clearer.

J22 moves off the Weight stat entirely. It registers a Fish module, sets its mode through PlayerModules.API/Fish.Mode with ExtendPlayerBackground on, and checks that the original Fish panel has alpha 0. Clicking Module_Fish should print "Fish clicked", and holding LeftAlt while clicking should not. This exercises the same forwarding path through a button the plug-in owns, instead of one the test added to a vanilla stat. It also drops the captured counter.

For armor visibility, an alpha of 0 only says the stat is transparent, not that it is out of the way. I'll ask the session to describe the Armor element with `print ui Armor` and expect it to start with "Armor hidden", then "Armor on" after toggling back. While it is hidden, `hover armor_icon` must come back with "error:", meaning the icon cannot be pointed at. Whether the print command reports "hidden"/"on" in that form still needs a look in the session. The Alpha helper stays, since the J22 and J27 assertions still use it.

For the tooltip test, the sword currently has no armor, so "Sword" being absent proves nothing. Giving it armor=3 makes the test pin down the real rule: the total is still 16, and only the Helmet and Chest lines appear. A weapon with an armor value must not be summed or listed. If the implementation counts any equipped item with armor, this now fails as it should.